PromptUserForCredentials creates a LoginDialog, shows it modally and returns without ever disposing it. Each login prompt therefore leaves a form and its window resources waiting for finalization. The dialog should be released as soon as the user closes it, whether by OK, Cancel or the close box.

Right now PromptUserForCredentials builds a LoginDialog with ServerName set and calls ShowDialog. It returns dialog.Credentials on OK and null otherwise. A form shown with ShowDialog is not disposed when it closes, so every call leaves one undisposed. Calling Dispose by hand before each return would need two call sites and would be skipped if ShowDialog threw. Wrapping the dialog in a using block covers every exit path, exceptions included.

Reading Credentials inside the block, before disposal, is fine as long as the property only returns a stored value. I still need to check whether it reads back from controls lazily. The OK/null behaviour and the comment about SetupAuthentication do not change, and null still comes back after the block. A test could confirm that the dialog is disposed after both OK and Cancel, though driving a modal dialog from a test is awkward.